Every string-taking wrapper in the Texture bindings of Ixtarex.Engine repeats the same clutter. It declares a temporary string local set to null, fills it from the marshalled pointer, and then copies it into the parameter. The temporary is never used anywhere else, so each wrapper is longer and noisier than it needs to be, and readers have to check that nothing else depends on it. I want these wrappers tidied so the conversion result goes straight into the parameter. What each wrapper passes to native code must stay exactly the same.

Each of these protected static wrappers (CreateGlitchTexture, CreateGlitchTextureArray, CreateGlitchTexture3D, CreateGlitchTextureCube, both LoadGlitchTexture_private overloads, GetGlitchTexture_private, LoadGlitchSubTexture_private, SetDebugName_private, SetName_private, Save_private) and the public OnDataChanged follow one pattern. First the wrapper calls UTF8StringMarshaler.GetInstance("empty").MarshalManagedToNative on the incoming string and stores the result in a local pointer. If that pointer is not IntPtr.Zero, it reads the pointer back with Marshal.PtrToStringAnsi into a local such as __tmpName, __tmpFileName or __tmpvalue. It then assigns that local to the parameter and calls the matching extern with the parameter.

The temporary is declared as null, written only inside the non-zero branch, and read only on the very next line. Nothing later in these methods refers to it. It is dead weight: an extra declaration and an extra assignment per string argument, repeated about a dozen times. The odd double-underscore naming is also inconsistent, with __tmpvalue lower-case where the others are __tmpName and __tmpFileName. That inconsistency is one more thing a reader has to stop and check.

I will assign the result of Marshal.PtrToStringAnsi directly to the parameter inside the existing if block and drop the temporary declaration. I considered going further and folding the whole sequence into a shared helper, since the pattern is identical everywhere. But a helper would change the shape of every method and is a larger refactor than asked for. The per-method pointer locals (namePtr, fileNamePtr, valuePtr) may still be used after the native call, and I have not traced those tails in every wrapper. Keeping the pointer locals and the if block exactly as they are means anything downstream that uses them is untouched.

For edge cases, the only path where the temporary mattered differently is when the pointer is IntPtr.Zero. Before the change the temporary stays null but is never copied, so the parameter keeps its original value. After the change the if block is skipped, so the parameter likewise keeps its original value. When the pointer is non-zero, the parameter ends up holding the same PtrToStringAnsi result either way. The overload of LoadGlitchTexture_private that takes both fileName and name has two such blocks in a row. Each block works on its own parameter, so removing both temporaries keeps them independent. Whether the marshal-then-read-as-ANSI round trip itself is the right conversion is a separate question. It still needs a look on its own, and I am deliberately not touching it here so this stays a pure tidy-up.

Nothing outside these methods should need to change. The temporaries are locals, the method signatures and the extern calls stay as they are, and callers see the same behaviour. I should search the file for any remaining __tmp locals in other wrappers I might have missed, so the style ends up consistent. I should also confirm the project still builds without new warnings, since an unused-variable warning would hint at a leftover.

A test should pin down that the string reaching the native side is unchanged. For a plain ASCII name, a non-ASCII name and an empty string, calling SetName_private or GetGlitchTexture_private should produce the same native-observed value as before. Passing null should also behave the same: however the marshaler handles it, the parameter the extern receives must match the previous result. A round trip such as SetName_private followed by reading the name back should give identical output before and after.